Popups queued through the EZGUI controller are kept in one shared queue that is not tied to any controller object, and each popup looks up its panel again when it is shown. When the scene is reloaded (for example, on returning home after a visit), the queue and the panel can get out of step with the controller that is alive. Each controller should own its own popup queue and show popups in its own panel. A popup requested when no controller exists should be reported clearly and dropped, not left waiting in a queue.

At present `_popups` is a static list. `AddPopup` appends to it and shows the first entry when it is the only one. `RemovePopup` drops the head and shows the next. `ShowFirstPopup` is static and calls `FindPopupPanel()` each time, clearing the whole queue with an error when no panel turns up. `OnDestroy` clears the list only when the dying object is `_instance`. So the queue's lifetime follows the static class, not the controller. A popup added before any controller exists still lands in the list, and the panel is found by a search that has no link to the controller holding the queue.

I will make `_popups` an instance field and have the static entry points go through `_instance`. `AddPopup` logs "No EZGUIController to show the popup: " plus the title and returns when there is no instance. `RemovePopup` returns early when there is no instance or the queue is empty. `ShowFirstPopup` becomes an instance method that uses the controller's `_popupPanel` rather than searching. A destroyed controller's queue then goes with it, so the explicit `Clear()` in `OnDestroy` is no longer needed; that method still nulls `_instance`. I am not keeping the static list and adding more clearing, because that would leave the list shared across controllers. I still need to confirm that `_popupPanel` is declared and assigned before popups arrive, probably in `Awake`. I also need to check whether `FindPopupPanel` has any other callers or can go.

The null-panel path behaves as before: it logs, clears this controller's queue and returns. Popups asked for with no controller are now lost rather than held, which is the intended behaviour. A test should check three things. First, with two popups queued, only the first shows, and `RemovePopup` brings in the second. Second, a new controller starts with an empty queue. Third, `AddPopup` and `RemovePopup` with no controller log or do nothing, without throwing.